The OOCalc and MsExcel test classes each build the same sample workbook by hand ("Eins" with A1 = 2, a hidden "Versteckt", and "Zwei"). They also repeat the same console-capture code to find the path that is printed when a workbook is shown, and the export tests repeat it a third time. These copies should live in one shared test helper so they cannot drift apart.

Right now the OOCalcTests constructor creates the directory and writes a three-sheet XLWorkbook with ClosedXML. MsExcelTests does exactly the same under its own file name. Both show tests swap Console.Out for a StringWriter around ShowAndMaximiseWorkbook, restore it in a finally block, and then pick the printed path. They disagree on how: OOCalc takes the last trimmed line ending in ".xlsx", while MsExcel takes the single line containing "MsExcelTest-". The export helper runs its own capture around ExportSzenario2Excel and uses the last-".xlsx" rule.

I'll add an internal static class in the test namespace with two methods. One builds the workbook from a folder and a file name and returns a FileInfo. The other takes an Action, captures console output while it runs, and returns the last line ending in ".xlsx". Taking an Action lets me pass wb.ShowAndMaximiseWorkbook as a method group, or a lambda for the export call.

The export test can then return directly from inside its try, with culture, directory and registry cleanup still in its finally. For MsExcel I move the "MsExcelTest-" check into an Assert.Contains, so the test still pins that the shown file is the copy we expect.